SMS contact validation rejects real phone data. PaisCelularSMS and DDDCelularSMS only accept the values 0 through 3, and CelularSMS only accepts 0 through 10, so almost any real country code, area code or mobile number fails. The limits should allow up to 3 digits for country and area codes and up to 10 digits for the mobile number, with error messages that match.

Right now the [Range] attributes on PaisCelularSMS, DDDCelularSMS and CelularSMS look like they were written as digit-length limits, but Range compares the numeric value. The bounds 0–3 and 0–10 therefore cap the actual numbers. Even the doc comment on CelularSMS says any phone number above 10 is rejected. The messages ("precisa estar dentre 0 e 3") describe that wrong rule. The SMS field's 0–8 range looks like a true value range, so I leave it alone.

These are numeric types (int? and long), so StringLength or MaxLength don't fit. The simplest fix is to keep Range and raise the upper bound to the largest number with the intended digit count: 999 for the two 3-digit fields and 9999999999 for CelularSMS. That last value is larger than int, which is fine because the property is a long. It probably means the double-based Range overload applies, so I'll want a quick check that it validates as expected. I also reword the messages to say "no máximo N dígitos" and update the CelularSMS comment to describe the new bound.

One edge case: a numeric type drops leading zeros, so "digits" here means magnitude, not formatting. Tests should pin down that 999 and 9999999999 pass, that 1000 and 10000000000 fail, and that 0 still passes.